Several UI test classes each reach into the Crystal Reports viewer themselves. They cast its ReportSource, dig out parameter values, or read its selection formula, and each keeps its own private copy of that plumbing. The receipt test is one of them. The tests should read a report's parameters and formula the same way everywhere, so they stay short and depend on Crystal types in one place only.

Today the receipt test finds the "crystalReportViewer1" CrystalReportViewer on the OtherReceiptViewer child. It casts ReportSource to ReportDocument and then walks DataDefinition.ParameterFields["amtword"].CurrentValues.Single() down to a ParameterDiscreteValue to get the amount in words. For that it needs three CrystalDecisions usings. ReportTests repeats the same walk in a private Parameter helper and a Report helper that passes the formula out. Another test class has its own Formula helper, and the prescription test does it inline.

I will put two static helpers on Ui, Formula(Form) and Parameter(Form, string). They sit next to Find, so the viewer name and the parameter digging live in one spot. Each test then drops its Crystal usings, except ReportTests, which still casts ReportSource to check the table's database name. Parameter returns object, so this test casts the result to string before Trim and Regex.Replace. Single() still throws if a parameter has no value or more than one, which keeps the old strictness. The assertions stay the same: the Marathi words, the receipt number and the billing rows.